The choice-menu builder in the scenario loader uses a meaningless, misspelled local name for the array it hands to the dialog. That makes the code hard to read and maintain. The buffer should get a clear descriptive name, with selection behaviour left exactly as it is.

In Select, a local string array of 100 entries is filled with empty strings. Slot 0 holds the choice count plus one, and each choice goes in at index i + 1. When i is even and the choice text is found in Scenario with didread set to 1, the matching entry in flags is set to 1. The array and flags then go to CallselectdialogDidRead. The array is called "arrey", which says nothing about its role. I rename it to "menu" because it is the menu payload the dialog reads. This matches the wider cleanup of placeholder names like ccc, aaaa and bbbb in the message window script.

This is only a rename, so the size, the count in slot 0, the i + 1 offset, the even-index read check and the call arguments all stay the same. Every use of the name inside the method has to change together. A test should check that CallselectdialogDidRead still gets the same count, entries and flags for a given set of choices.